The argument variables in the 737 converter are misleadingly named: `filename737` actually holds the UTF-8 input and `filenameUNI` the output. A comment currently apologises for this. Anyone editing the code could easily mix them up, so the names should say what each file really is.

Right now the program takes `args[0]` into `filename737` and `args[1]` into `filenameUNI`. It then opens the first with FileMode.Open for reading, and the StreamReader decodes it as UTF-8. The second is opened with FileMode.Create for writing. So the "737" name sits on the UTF-8 input, and the names read backwards from the actual data flow. The existing comment admits the mismatch rather than fixing it. Renaming to `inputFilename` and `outputFilename` describes roles instead of encodings. That stays correct whatever encodings are involved. Swapping the argument order instead would change the command-line interface and break existing callers, so I keep the order as it is.

The comment should keep its warning that swapping arguments overwrites the input, because FileMode.Create truncates the output. Only the "despite the variable names" part goes. The variables are local, so only the two FileStream constructors need updating, and no other file is affected. Behaviour is unchanged. A quick check that converting a sample file gives identical output is enough.